The polygon clipping helper that keeps the part of a shape at or to the right of a minimum X uses misleading parameter names: the threshold is called `optionsMap` and the polygon is called `currentWrapper`. Anyone reading or maintaining the clipping code has to reverse-engineer what each value means. The names should describe what they are, and clipping behaviour must stay exactly the same.

`ClipToMinX` walks each vertex of the polygon, pairing it with the next one and wrapping the last back to the first. It keeps vertices whose X is at or above the threshold. When an edge strictly crosses the threshold, it adds a crossing point: it uses `ContentOperatorWriter.IntersectVertical` when the two Y values differ, and otherwise a point at the threshold X with the current Y. The logic is fine, but the threshold is named `optionsMap` and the point list `currentWrapper`. Neither name says "minimum X" or "polygon", so the strict `<`/`>` crossing test is harder to check than it should be.

I'm only renaming them to `minX` and `polygon` in the signature and the method body. I'm not restructuring the loop or touching the comparisons, so edge cases stay as they are. A vertex exactly on `minX` is kept but never triggers an intersection, and horizontal edges still take the fallback branch. The method is private and static, so callers pass arguments positionally and probably need no edits, though a quick search for named-argument uses is worthwhile. Existing clipping tests should pass unchanged. A case with a vertex exactly on the boundary and one with a horizontal crossing edge would pin the behaviour down.